When several pictures need creating at once, only the last one gets uploaded. The upload also drops whichever picture happens to be last in the list, not the placeholder it belongs to. Every new picture should upload on its own and replace exactly its own placeholder. A placeholder that is already gone should not be listed again.

Today UploadPicture(aM, removeLast) posts the image and then, when removeLast is set, removes Pictures.LastOrDefault() before adding the server's copy. On the control side, every CachedImage gets a new ImageLoadingSuccess command that runs UploadImage, which reads the shared _aM and _imageToCreate fields. With several media that must be created, those fields hold only the last one, so only that media is uploaded. Even with one upload per image, removing "the last" entry would delete the wrong placeholder whenever uploads finish in a different order.

My fix is to capture the media passed in as the placeholder and remove exactly that instance. If Pictures.Remove(placeholder) returns false, the placeholder is already gone, perhaps removed or already replaced, and I return without adding the server copy. That prevents duplicate or stale entries. I rename the flag to removePlaceholder to match the new meaning. In the control, each image gets its own success command that captures its media and image and skips them if the image is no longer displayed. UploadImage copies both fields into locals before awaiting, so a later load cannot swap them mid-encode.

Tests should cover several placeholders whose uploads complete out of order, each replacing only its own entry. They should also cover the case where the placeholder is missing, which must add nothing.